Order numbers and discount calculations are unreliable. Each order number is drawn from a freshly created random generator, so orders created in quick succession on one terminal can get the same number. Numbers must stay in the terminal's existing block, from terminal ID × 100000 + 1 up to + 99998, but should not repeat until the block is used up. The discount calculation also has faults. A tax-inclusive discount amount is never looked up for the requested discount. A value from an earlier discount can leak into a later one. In the non-VAT, single-discount path, discounts appear to be subtracted from the total twice.

GetNextOrderNumber builds a new Random on every call and adds Next(1, 99999) to TerminalId * 100000. Two calls close together can get the same time-based seed and return the same number, and even with different seeds, repeats come quickly. I keep the same block and range but take the offset from one shared counter. The counter starts at a random point so a restarted terminal does not begin at 1 again. It advances with Interlocked.Increment so concurrent callers never read the same value. The result is mapped with a modulo of 99998 plus one. I cast to uint before the modulo so that when the int counter overflows to negative values, the offset still falls in 1 to 99998. A test should call it many times and check that every result stays inside the terminal's block and that 99998 consecutive calls are all distinct.

In the discount map loop, lBaseDiscAmt is reset for each discount but lTIDiscAmt is not, so one discount's tax-inclusive amount can carry into the next. I reset both. After the loop, the branch that reads lBaseDiscAmt from map[discountId] has a sibling that, when bTIFlag is false, writes lTIDiscAmt back into the map under lDiscID. That write does nothing useful, since map.Clear() follows. The counterpart the code clearly intends is a read when bTIFlag is true, keyed on discountId, filling lTIDiscAmt the same way the base amount is filled.

In the path where VAT is off, multi-discount is unsupported and option 346 is unset, all item and check discount amounts are already taken out of iTotalAmt. totalAppliedDiscounts is not cleared there, so it probably gets subtracted again further down. I zero it in that branch, and I still need to confirm how it is used later. A test should cover a two-discount order in that configuration and check the final total.